When the host runs the phone part, nothing reports which WeChat shares actually reached the Android activity. Lua scripts also cannot drive AndroidWXHandler's shares themselves. Lua should be able to call the handler directly. After the run, the phone part should list each share call the activity received, with its arguments, so a script's sharing can be checked end to end. Pictures should be listed by size, not raw data.

PhoneHost currently plays WeChat sign-in, a purchase on each pay route and an avatar pick. It does not override Report, so the run says nothing about sharing. The activity already records every call in UnityPlayer.currentActivity.calls as JavaCall entries with a method and args. I plan to override Report to walk that list and keep only the calls whose method starts with "share". That one prefix covers shareText, shareUrl, shareTexture and whatever else the handler forwards. Dumping every call would drown the shares in unrelated traffic. Each kept call becomes one indented line, with its arguments separated by " | ".

Byte arrays need special handling. Printed as-is, one would show only its type name, and a screenshot's bytes are too long to print anyway, so I write its length in bytes instead. A null argument simply concatenates as empty. If nothing was shared, only the header line remains.

For Lua to share at all, AndroidWXHandler needs a binding registered in LuaBinder. The test should pin down what a Lua-driven call does: shareText arrives with its arguments, a Lua string '\1\2' reaches shareUrl as bytes {1, 2}, and shareScreen produces a loadable PNG on shareTexture.